UI tests focus a grid row by a field value in several inconsistent ways. Some inline a cast-and-First lookup that fails with an unhelpful error when the row is absent. Others borrow a helper living inside a Finance test class. Row focusing should behave the same everywhere and report clearly which value is missing.

This sale-order test focuses the grvList row through an inline expression. It runs Enumerable.Range over grv.RowCount, casts the allocation_no cell to string, and takes First. If the allocation number is absent, First throws a bare "sequence contains no matching element" that says nothing about which value was looked for. The cast also assumes the column is a string. Meanwhile DocumentTests.Focus in the Finance tests already does this properly: it compares with ToString and throws "value is not listed". Shipping and other Finance tests reach into that test class just to use it.

I'm moving that helper into the shared Ui class as Ui.Focus(view, field, value) and removing it from DocumentTests. That lets every caller use one place: this test, the two other sale-order tests' focus lambdas, and all the Finance and Shipping callers. Keeping the copy in DocumentTests would leave a cross-class dependency, so it goes. Behavior for present rows stays the same: the first matching row gets FocusedRowHandle. The existing tests that focus, click btnUse and fill the dialog should keep passing as they are.